Book records are still inserted with a hand-written SQL statement and a long list of named parameters. Other data-access classes are moving to the shared save routine. Book inserts should follow the same path, so there is one consistent way to write rows. The stored data must not change.

Today AddBookinfo builds its own insert into BookManage. It lists nine columns, nine @-placeholders and nine name/value pairs, and it generates a fresh Guid for gID. That is three parallel lists to keep in step by hand. Sibling classes such as the units, daily log and CD catalog DAs already call SQLHelper.Save, or are switching to it, with a table name, key column, insert flag, column array and values. I want the book insert on that same helper rather than keeping a one-off copy of the SQL pattern.

For an insert I pass null as the key column, because gID is supplied explicitly as the first column. I still need to check that Save accepts a null key when inserting. The column list and the values must line up exactly: gID first with Guid.NewGuid(), and gStaff_ID going into Staff_ID last. A test should insert a book and confirm that each of the nine columns holds the value it held before, including a newly generated gID.